The UI tests carry several copies of the same two helpers: one that pumps Windows Forms messages until a condition holds or time runs out, and one that runs xdotool while messages keep pumping. The application host has its own pair, the table tests have their own, and the view tests have a third pump loop. The copies already differ in small ways, such as whether they sleep between passes and whether the timeout can be set. I want one shared pair that every test fixture uses, so that waits and synthetic input behave the same in every test.

Right now the event tests call AppHost.Pump, with an optional timeout in milliseconds (1000, 200, even 20000 for the example launch), and AppHost.Xdo. TableUi has its own Until, which loops Application.DoEvents with a 5 ms sleep for at most five seconds, and its own Xdo, which starts xdotool with UseShellExecute off and waits on xdo.HasExited through Until. Views.PumpUntil is another five-second loop, but it has no sleep, so it spins the CPU. The outline tests borrow TableUi.Until and TableUi.Xdo. So whichever class a test author picks decides how long a wait lasts and how hard it spins.

I plan to put one TestHost class in the test project with Pump(condition, timeout) and Xdo(args). AppHost keeps only what belongs to hosting the app: Run for launching a process, and the errors list the asserts still read. Calls like AppHost.Pump(() => false, 200) and Assert.True(AppHost.Pump(...)) show that the new Pump has to return the final result of the condition and let callers pass a timeout. The old Until callers passed no timeout, so the default should probably stay at five seconds to keep the behaviour the table and view tests had. I keep a short sleep in the loop, as TableUi.Until had, rather than the busy loop in PumpUntil. Making TableUi.Until and Views.PumpUntil simply forward to the new class would also work, but it would keep three names for one thing, so I delete them and change the callers.

The main edge case is Xdo. It has to keep pumping messages while xdotool runs, not block on WaitForExit. The tracking test sends "mousedown 1 sleep 0.2 mousemove ... sleep 0.2 mouseup 1" and expects each event to arrive by itself in the loop that pad.track starts. If the process were waited on without pumping, the input would queue up and come in as one batch. The xdotool wait should be able to last longer than a few seconds of sleeps. I need to check what AppHost.Xdo did about that before I settle its timeout. TableUi.Park also calls Xdo, so it moves over too.

Other call sites to update include the timer test, the canvas redraw test, the example-launch test, the table and outline tests, and the view colour test. The existing tests are the check: the tracked mouse sequence, the key events with modifiers, the table repaint waits and the outline double-click all need to pass unchanged, and AppHost.errors must stay empty.